Saving the account profile crashes in two situations. If the customer details failed to load, the save dereferences a missing customer. If the birth date text is not in dd/MM/yyyy form, parsing throws. Both failures happen inside an async command. Saving should fail quietly in the first case, and in the second it should show a validation error.

The save command checks connectivity and then sets IsBusy on the main thread. It then builds a SimpleCustomer straight from Customer.Email and the other fields without checking whether Customer is null. When loading failed earlier, that throws inside an async lambda, where nothing catches it. Further on, a non-empty BirthDateValue goes through DateTime.ParseExact with DateFormat and InvariantCulture. Any text in another format raises FormatException, again unhandled. An empty value already skips parsing and leaves BirthDate unset, and that should stay as it is.

I'll return early when Customer is null. I put that check before IsBusy is raised, so the busy flag is never left stuck on. For the date I switch to TryParseExact with the same format, culture and styles. Wrapping ParseExact in a try/catch would also stop the crash, but a failed parse is an expected case. On failure I set IsErrorOnValidation, reset IsBusy on the main thread, and return before any update is sent. Whether the view actually shows IsErrorOnValidation still needs a look. Tests should cover three cases: a null Customer gives no exception and IsBusy is never set; a malformed date sets the validation flag and clears IsBusy; a valid dd/MM/yyyy date still fills in BirthDate.